Two lifetime bugs need fixing, each with a regression test. In the delivery game, a second AudioManager appearing in the scene kills the working one, and congratulation sounds stop. In the object pool, if a pooled object is destroyed from outside, GetFreeObject should still hand out a fresh, active object rather than the dead one. Both break gameplay silently.

In AudioManager.Awake, a duplicate calls Destroy(this) but then carries on and still adds its AudioSources to its object. Worse, OnDestroy calls Destroy(Instance), so when the duplicate component goes it takes the real instance with it, and the static reference is never cleared. The fix is to return right after destroying a duplicate, and to have OnDestroy only null out Instance when Instance == this, not destroy anything. My test loads DeliveryGame, keeps AudioManager.Instance, instantiates a copy of the DeliveryGame/AudioManager scene object, waits two frames, and checks that the original is still alive and still Instance. It then calls PlayCongratSound and expects some sound other than "backgroundmusic" to be playing.

For SRC_Pool, the pool's list probably still holds an entry for an object that was destroyed elsewhere. GetFreeObject likely picks it up as an inactive free slot. It should skip dead entries, drop them from the list, and create a new one. The test deactivates and destroys a pooled object, waits a frame, and asks again. It asserts the result is non-null and active, and that GetObjectList holds exactly that one object. It then flushes so other tests start clean.